Some message fields do not arrive as sent. A SearchRequest sent with SearchOnTags set to false is read back as true, and the same happens to other fields whose property initializer is not the type's zero value. The receiving side must get exactly the values that were sent over the pipe.

Several SearchRequest properties have initializers: the four SearchOnX flags start as true, Page as 1 and PageSize as 25. protobuf-net, as I understand it, treats zero or false as a member's implicit default and does not write a value that equals it. So a false flag or a zero page is never written. On the receiving side the object is constructed first, so the initializer puts back true or 1, and what arrives differs from what was sent. Values equal to the initializer survive only by chance.

I plan to add System.ComponentModel.DefaultValue attributes that match each initializer exactly. Then the serializer skips true, 1 and 25, which the receiver's initializer rebuilds, and writes false or 0. I prefer this over IsRequired, which would write every value, and over removing the initializers, because callers rely on those defaults. The attribute value has to match the property type, so a long such as FileID needs -1L. I am applying the same fix to LantalixTemplateInfo, LantalixIndexInfo and LantalixMultiIndexValueInfo. A round-trip test should send non-default values such as SearchOnTags = false or Page = 0 with length prefixes and check that every public value comes back as sent.